Printing more than one tax form from the same data-access object goes wrong. All of the print getters share one cached command field. Whichever form is printed first fixes that command, so a later print of a different form (C2023 after C2022, say, or PT2026 after C2025) reuses the first form's procedure and parameters. It then returns the wrong data or fails on parameter lookups. Each print should run its own form's procedure, whatever was printed before it on that instance.

Each of the GetPrintForm…Cmd methods here (C2022 through C2025, PT2025, PT2026) builds a SqlCommand into the shared selectCmd field only when that field is null. The first getter called on an instance therefore decides the command for every later call. GetPrintFormC2023Cmd can hand back a command whose text is sp_print_FormC2022, with that form's timeout and parameter set. The comment above GetPrintFormC2022Cmd even says this: later calls return the command unchanged, with the procedure name it was first built with. The sibling data-access classes share the same pattern, for example the Personals/Companies getters, the partnership print getters and the Form C2009/M2009/M2010 getters, and they need the same treatment.

One option the structure suggests is to give each getter its own cached field. That means new fields in every class and touches more code. I keep the shared field and widen the guard instead: rebuild when selectCmd is null or when its CommandText is not this getter's procedure name. The strings have to match exactly what each getter assigns as CommandText, so I check every literal against the assignment inside its block. If the command is already built for the right procedure, it is still reused as is. Replacing it leaves the old command and its connection to the garbage collector. That behaves the same way as today's first build, but it probably deserves a look at how connections are closed.

I also update the comment on GetPrintFormC2022Cmd so it describes the new rule. A test should call two different print getters in turn on one instance and assert that each returned command has its own procedure name and parameters. It should also call the same getter twice and assert that the same instance comes back.